Dragging the cleaning tool currently clears dust and shampoo paste whenever the right tool is in hand, whatever stage of the cleaning sequence is active. Clearing should happen only during the step meant for it, so later steps cannot wipe these layers early.

Right now the drag handler in CleanToolControl clears dust whenever cleanId and curID are both 0. The shampoo loop fades any paste whose alpha is above 0 once runObj is within a distance of less than 1f. Neither check looks at curStep. So if the same tool or object ids are live in a later step, dragging still erases dust or paste that should only go in step 0. That breaks the intended order of the sequence. I am adding curStep == 0 to both conditions rather than resetting the arrays or disabling objects, because the step counter already exists here and gating on it leaves the alpha and distance logic unchanged.

The finger path in CleanControl has the same flaw, and it gets its own gate on rub[curID] there. A test should check that dragging in step 0 still clears dust and paste. It should also check that at a nonzero curStep, dust and paste alpha stay unchanged. Whether any step other than 0 should clear paste probably needs a look.